Push messages sent to the Android app are silently dropped: nothing appears in the notification shade, and tapping a news push can never bring up its content. A push with a title, body and image should show as a notification. Opening the app afterwards should display that news.

Right now `OnMessageReceived` in the messaging service has an empty body, so every Firebase message is ignored. The class already has a `notifyManager` property and a `sendNotification` helper that takes the message's notification part, so showing it is mostly wiring. The catch is the tap. When the user opens the app from the notification, the activity on resume needs something to read, and the payload is gone by then. So I save the title, body and image URL as `NotificationData` before posting, and I block on `Save(this).Wait()` so the data is stored before the notification can be tapped. A message with no notification part, meaning data-only, shows nothing and saves nothing. `ImageUrl` may be null, so I null-guard `ToString`.

A test should push a message and check the posted notification's channel, title and text. It should fire its content intent and confirm that the main activity starts with saved data present. After resume, the activity should show the body and the image in place of the web view. A second test should pin that resuming without saved news keeps the `WebView`.